The CDMA measurement handler no longer builds against the updated shared definitions, and neither do its GSM, 3G and LTE siblings. The errors namespace has been renamed. The FireFly message type now lives under Measurements. The frame-type enum members now use FRAME_-style names. The packet's Arg no longer works directly in int arithmetic. The handler needs to build again while keeping its behaviour: it should decode packet type and piece counter from Arg exactly as before, and tag timestamp and top-N multipath frames with the matching frame types.

Today the handler splits packet.Arg into two parts. The low 4 bits are the packet type and the bits above them are the piece counter, so 0x23 means type 3, piece 2. A single WordConverter then walks the payload in order. Case 0 builds a TimestampFrame tagged FramesType.Timestamps. Case 3 builds a CdmaPilotTopNListMultipathFrame tagged FramesType.CdmaTopNMp and reads five-word pilot records, ignoring leftover words. None of this logic is wrong. The file breaks only because the names and types it depends on have moved: the ELVINIX_Errors namespace, ELVINIX.Measurements.Message as the FireFly message alias, and the renamed enum members FRAME_CDMA_TIMESTAMP and FRAME_CDMA_PILOT_TOP_N_MULTIPATH.

For Arg, I cast it to int before masking and shifting instead of changing the local variables' types. The frame constructors take the piece counter as an int, so the locals should stay int. The cast keeps the bit extraction identical. Arg is probably now a type that no longer converts to int implicitly. For the small values this protocol carries, the cast should preserve them, but I still need to confirm that Arg can never exceed int range. I map each old enum name to the new member with the same meaning, not the closest-sounding one. The branches for cases 1 and 2 may also use old enum members, so they need a check too.

The GSM, 3G and LTE handlers need the same cast and enum updates, so I handle them together. A test should confirm that Arg 0x23 gives type 3 and piece 2, that a timestamp packet yields FRAME_CDMA_TIMESTAMP, and that a top-N packet yields FRAME_CDMA_PILOT_TOP_N_MULTIPATH with record parsing unchanged.